Source comments point readers to section numbers in outside documents, such as "Design Standard §10" in the layer-row drag code and "bluray.md §4" in the export options. A reader can't follow these references from the code. The comments should stand on their own, so strip these citations and keep what the comments explain.

In the design view code-behind, two comments tag the layer-row press-and-slide drag with "(Design Standard §10)". One is on the _pressLayer / _pressPoint / _layerDrag fields. The other opens the block that says the whole row is the drag handle, a snapshot ghost follows the pointer, the other rows shift to preview the drop slot, and Escape or a lost capture cancels. That block already explains the behaviour in full, so the section number adds nothing a reader can act on, and it goes stale if the document is renumbered. The export view model has the same issue with "bluray.md §4" in the bd-generate options summary.

I'll drop only the parenthetical citations and leave every word of explanation as it is. I could rewrite the comments to restate what the referenced sections say, but I can't be sure of their content, and the existing prose already covers the behaviour. Nothing here is code, so behaviour is unchanged and there is nothing for a test to pin down. A project-wide search for "§" is worth doing to catch any other such citations.